When the service mails through the SMTP client (heart-beat failure notices, e-mail notifications, BigHand import failure mails), a message the server has accepted can still end up reported as failed. The server's closing reply after the session ends is treated as if it were the reply to the message itself. The polling loops that wait for replies also assume a calling form with a message loop, which a service does not have. A delivered message should be reported as delivered, and the client should wait correctly when it runs with no user interface.

In DoMail, the mcQUIT branch is reached with the server's reply to the message. When mvariLastCMD is mrActionOkay (250), it calls EndSession(True). Any other code calls EndSession(False). EndSession sends QUIT in both cases, so the server then answers with 221, mrServiceClosing. That reply lands in the same branch. Because 221 is not 250, it falls into Case Else and calls EndSession(False) again. This probably overwrites a successful outcome and issues a second QUIT on a connection that is already closing.

The fix I want is narrow. I will give mrServiceClosing its own empty case, so the 221 leaves whatever outcome the earlier reply set, whether that was success or failure. Every other code, a 4xx or 5xx for example, still reaches Case Else and fails the send. I could track whether QUIT has already gone out with a separate flag. But the reply code already says what this message is, and an explicit case with a comment fits the existing Select on reply codes. The comment above the branch should say that the QUIT answer arrives here too.

The second problem is in the four wait loops: two in the connect paths and two in the send paths. Each one sleeps 10 ms and calls Application.DoEvents on every pass until mvarbExit is set or the thirty-second per-reply timeout fires. DoEvents exists to keep a calling form responsive. On a service thread there is no message loop to pump, so the call is at best pointless and is probably risky when the runtime has no windowing support. I will only call it when Application.MessageLoop is true, so a desktop caller keeps its current behaviour. The timeout and the Sleep stay the same, and I will update the loop comment to say a service has no message loop.

Tests should run the service against a local aiosmtpd and check that mail actually arrives at each recipient, and that the expected number of messages is sent. The heart-beat test expects exactly two mails for two recipients on the fifth failure. A second QUIT or a spurious failure report would show up there, or in the logged outcome.